The Monsters test that looks for a winning normal spin only samples the first 100 schedule spins. A winning spin comes up roughly one time in twenty, so that window sometimes has no winner and the test fails for no real reason. It should reliably find a winning spin.

The test sends SetSpin and GetReelData for spins 0 to 99. It collects the "=> N score=S" lines and asserts there are exactly 100 of them. It then takes the first board whose result is 1 through FindIndex. If none of those spins wins, FindIndex returns -1, and indexing boards[-1] throws before the real check runs. Only about one spin in twenty wins. That is not rare enough to rely on seeing one within a hundred draws every time, so the failure depends on the schedule and not on the behaviour under test.

The simplest fix is to widen the search to 400 spins. The expected board count must move to 400 to match the loop. I'll update the comment to give the win rate, so the reason for the size is clear. A loop that stops at the first win would need the output parsed mid-run, which means more round trips. The test should still pin down that the shown Win text equals GameInfo.GetMoneyString(score) for the found spin.